Building profile edit forms takes too much ceremony. Heads, field rows and note lines can only get a visibility condition through object initializers. Several fields, such as area, date and bank account, cannot take a starting value at construction. Forms should be declarable compactly in a single expression per item.

Right now GroupHead takes a label and an optional remove action, and FieldRow takes a left item and an optional right one. Their When condition can only be set with an init accessor afterwards. The EditField base constructor also demands required, tag and hint every time, so each subclass constructor has to spell them all out. I want to add When as an optional trailing constructor parameter on GroupHead, FieldRow and NoteLine and assign it to the existing init property. That keeps initializer syntax working for callers that already use it. I name the parameter When, matching the property, so named arguments read the same either way. That forces this.When in the body.

I also give required, tag and hint defaults on the EditField base. The new AreaField, DateField and BankAccountField constructors can then pass only what they use. DateField stores its value as yyyy-MM-dd with invariant culture, because that is the form TryParse reads. Tests should check that a value passed to When is honoured the same as one set through init. They should also check that a null date gives an empty Value and that a date round-trips through TryParse. Callers of these constructors probably need a quick look for ambiguity.